In LeaveAnimator's Update, the speed multiplier is held in a variable named `num`. It is first set to 1 and then overwritten on the very next line, so the 1 is never used. This makes the easing logic harder to read than it needs to be. Please tidy it up so the intent is obvious, without changing how the animation behaves.

Right now Update declares `num` as 1f and then immediately replaces it with a ternary. When `t` is below 0.5 it uses Mathf.Lerp(0.3f, 1.5f, t), and otherwise Mathf.Lerp(1.5f, 0.3f, t). The result scales `speed * Time.deltaTime` before being added to `t`. The first assignment is dead, and the name says nothing about what the value means. My plan is to declare the variable once, at the point where it is computed, and call it `speedFactor`, matching the comment above it. Both branches, the thresholds and the increment stay exactly as they are.

I am deliberately not touching the easing curve, even though its shape is odd. Each branch lerps across the full 0–1 range of `t` but is applied to only half of it, so at the 0.5 split the value only reaches about 0.9. Changing that would alter the motion, and this task is purely about readability. Nothing outside Update refers to the local, so no other code needs to change. A test, if anyone wants one, would check that `t` advances by the same amount per frame as it does now.